In auto-played matches the pitch does not depend on who throws it. A pitcher's speed and movement stats, and how well he released the ball, do not change how long the ball takes to reach the plate or how much it breaks. The AI batter's swing timing also comes back as a tiny error around zero, which does not fit how the swing check measures where the bat meets the ball. Pitches should travel and break according to the pitcher's stats and release. The AI's swing should land somewhere in the batting zone, sometimes missing it, so simulated at-bats behave believably.

Today the pitch setup picks a release (Best, Power, Normal or Fail) and a releaseRate from the pitcher's quality. Only in the AI branch does it look up the PlayerPitchStat, and only to scatter the aim by the pitch's control. It never fills in how fast the ball travels or how much it moves, so every pitch flies alike. CalcAIHitTimming returns Random.Range(-spread, spread) with spreads between 0.02 and 0.08. The swing check, as I read it, measures where the ball is met as a distance from the point 1 m short of the throw distance. The batting zone runs from StrikeZoneBeginPerone to StrikeZoneEndPerone. A value near zero is therefore probably almost never inside that window, or always at one edge, so the AI's contact is not driven by the pitch at all. The fielding and runner work elsewhere now plays out in real time, so the ball's flight time matters more than before.

I will move the pitch lookup above the AI branch so both the human and AI paths use it. I'll turn the speed stat into km/h by lerping 115 to 160 on speed/100, clamped, and fall back to the midpoint when the pitch is missing. Release then scales that speed: up 3% on Best, up 2% on Power, down 5% on Fail. ballSpeed becomes a flight time in seconds: ThrowDistance × 3.6 / kmh. ballMovement is move/100, clamped to 0..1, and halved on a failed release. The field names suggest a speed, but storing seconds is what the consumers that time the ball need. I'll say so in a comment, because the name reads oddly. The control-based miss stays where it is and now reuses the hoisted pitch variable.

For the AI swing, I'll return a position instead of an error. LerpUnclamped from begin to end at 0.5 ± spread puts the swing around the middle of the zone. A good release is still harder to hit: spread is 0.75 for Best, 0.65 for Power, 0.55 for Normal and 0.4 for Fail. Any spread above 0.5 can push the fraction outside 0..1, past the zone's ends, and the check should treat that as a miss. With LerpUnclamped I don't need a separate whiff roll. The Fail spread of 0.4 never leaves the zone, so a failed release is always reachable, which seems right. The check against this value still needs a look, to confirm it really reads a distance and not a signed error.

A test should play an auto match to the end and confirm it finishes with sane outs. The season test now does this: it counts fly-outs, runs and side changes with exactly three outs. A narrower check would assert that a faster speed stat gives a shorter ballSpeed, and that Fail widens neither the spread nor the break.